The SddcManager cmdlets bind parameters and declare outputs using model types from the LorvaRio.Vcf.SddcManager.Model namespace. The generated cmdlets should instead use the LorvaRio.Vcf.CloudBuilder.Model types, so that cmdlet inputs and outputs match the shared model assembly. The cluster network configuration cmdlet is one of these and needs to follow the same model source as the rest of the module.

This cmdlet lives in the ClustersApi namespace and exposes a mandatory ClusterNetworkConfigurationCriterion parameter. The parameter is typed as LorvaRio.Vcf.SddcManager.Model.ClusterNetworkConfigurationCriterion. It is decorated with JsonWrapperTransformation, whose first argument is the unqualified ClusterNetworkConfigurationCriterion, and the wrapper type is resolved through the using directive for LorvaRio.Vcf.SddcManager.Model. The sibling cmdlets, such as the datastore mount, config drift and compatibility matrix cmdlets, are all moving to LorvaRio.Vcf.CloudBuilder.Model, so this file has to move with them. If it did not, the module would mix two model families.

I am swapping the model using directive and fully qualifying the property type against CloudBuilder. The attribute stays unqualified because it will resolve through the new using, as long as only one using supplies that name. That is why the SddcManager.Model using must go and not remain alongside the new one: keeping both would make the names ambiguous. While I am in the file I am also dropping several using directives: Sdk.Util10ps, Binding.Rest, Binding.Rest.Content, ViCore.Common and Sdk.Types.V1. Whether any of these is still needed elsewhere in the file needs a compile check. The API class stays LorvaRio.Vcf.SddcManager.Api. A test should confirm two things. First, that the parameter's reflected type is the CloudBuilder one. Second, that a JSON string argument still transforms into that type through its wrapper.